The data-cache class that fetches the word-variations and languages files and registers the browser native-messaging hosts is hard to read. Its key-value store field and the matching `Initialize` parameter have names that suggest a server messenger rather than a store. The booleans that guard the downloads are named "...Changed" when they are true only if the file is current. The host-registration helper takes three parameters named `txt1`, `txt2` and `txt3`, which a doc comment then has to explain. I want names that say what each thing is, with no change in behaviour.

Right now `DataCache` keeps its `KeyValueStore` in a field called `_uwServerMessenger`, and `Initialize` takes it as `messenger`. Everything the class does with that object is store work: `GetFilePath`, `FileExists` and `DownloadAsync`. The messenger name makes a reader expect a messaging channel. Renaming the field to `_store` and the parameter to `store` matches the type. `Initialize` is probably called from elsewhere with positional arguments, so renaming its parameter should not break any callers. I still need to check for named-argument calls, though.

The worse naming problem is in `EnsureWordVariationsAsync` and `EnsureLanguagesAsync`. Each one computes `IsManifestUpToDate(path) && _store.FileExists(name)` and returns early when that is true. So the value means "already current, skip the download", yet it is called `wordVariationsFileChanged` or `languagesFileChanged`. Someone reading `if (...Changed) return;` could easily decide the logic is backwards and "fix" it. The names `wordVariationsFileIsCurrent` and `languagesFileIsCurrent` say what the value really is.

I am not touching the order of evaluation. The comment says `IsManifestUpToDate` runs first and may add or bump the cache entry as a side effect, and that `FileExists` is checked only when the manifest is current. Short-circuiting `&&` gives exactly that, so the expression stays the same and only the variable name changes. I also considered merging the two near-identical methods into one helper that takes the file name. That would be a change in structure, not naming, so I am leaving it out of this cleanup.

In `RegisterHostAsync`, `txt1`, `txt2` and `txt3` are the host name, the registry path ending in a backslash, and the manifest path. That is why the summary spent a full sentence mapping them. Calling them `hostName`, `registryPath` and `manifestPath` makes most of that comment unnecessary. I am keeping the one fact the names cannot carry: the registry path ends in a backslash, so the key is just `registryPath + hostName`. The packaged branch still reassigns the manifest path to the copy under the LocalApplicationData folder joined with `PackageLocalCachePath`, keeping only the file name. The default registry value is still written with an empty value name. Only the identifiers change. `RegisterHostAsync` is private, so only call sites inside this class matter, and those are probably in `RegisterNativeHosts` with positional arguments. I should confirm no named arguments use the old names.

Since nothing in behaviour moves, the existing tests should pass untouched. If I add a test, it should pin down the two guards. When the manifest is current and the file exists, `DownloadAsync` must not be called. When either is false, it must be called once for that file. `FileExists` must not be called when `IsManifestUpToDate` returns false. For registration, a test should check that the key is the registry path followed by the host name with no extra separator, and that packaged mode rewrites the value to the LocalCache file name.